The session test that logs in, consults and logs out never checks that a successful login is recorded in the login registry table. A regression that stops recording logins would go unnoticed. The test should fail if a login does not add exactly one entry.

Right now EntrarConsultarESair posts to sessao/entrar as "tesoureiro", takes the token and checks the session's nome and ano. Nothing looks at the database. Recording the login in registo_entrada is a side effect the API responses never expose, so only a direct query can confirm it. I want the count of rows in registo_entrada before and after the login call, and an assertion that it grew by exactly one. A delta is better than an absolute count, because other tests probably write to the same table and their order is not fixed.

I'll open a connection through BaseDados.Abrir and use Dapper's ExecuteScalar<long> inside a small local Func, disposing the connection each time. That needs using directives for ContabilidadeDAL and Dapper. If tests run in parallel against the same table the delta could be off, which is worth keeping in mind.